Image type names in the image read/write and auto-detect code are confusing. The ImageType enum has several aliases for the same value: FORMAT_1 and TIROV both equal BIM. Local names such as imgF1 and imgF2 also say nothing about which format is meant. Readers have to look up the aliases to see that "format 1" means a BIM image. The code should refer to each image format by one clear name.

The image read path picks a reader from image.Type. If the type is ImageType.FORMAT_1, it builds an Image into imgF1. If it is MCUBOOT, it builds an ImageMCUBoot into imgF2. The write path compares against FORMAT_1 in the same way, and the AutoDetect summary says short files fall through to the FORMAT_1 path. FORMAT_1 and TIROV are only aliases of BIM = 0, so behaviour is fine. The problem is naming: there are three names for one value, and imgF1/imgF2 do not say which format they hold. I want one canonical name per format, so I am dropping the FORMAT_1 and TIROV aliases and keeping BIM and MCUBOOT. I am not adding documentation around the aliases, because that would keep the ambiguity alive.

In this file the comparisons become ImageType.BIM, the locals become imgBim and imgMcuBoot, and the AutoDetect comment says "BIM path". The image header class comment that mentions FORMAT_1 needs the same wording change. With the aliases gone, any remaining use of FORMAT_1 or TIROV elsewhere in the project fails to compile. That makes the build a complete check of the rename, though I still need a look for strings or serialized names that use those words. Behaviour must not change, because BIM keeps the value 0. A test should confirm that a short file and a BIM file both still auto-detect as BIM and still round-trip through Read and Write.